Two column-moving routines duplicate the same logic: copy a column's values out of the source table, then write them into the target table's rows in order, adding rows when the target has fewer. I want this logic in one shared place, with behaviour unchanged.

Here the code takes the DataColumn from Source and caches each row's value in an object array, because removing the column drops its values. It then removes the column from Source, adds it to Target, and writes the cached values back by row index. When the index reaches Target.Rows.Count, it appends a NewRow. The other routine uses exactly the same two loops. Having one copy means a fix to the row-padding rule cannot drift between them. So I'll have both call two small internal static helpers, one that reads a column's values and one that fills a column, adding rows as needed.

Both routines call the helpers unqualified, so they must resolve from both places. That probably means one class, possibly partial, and I still need to check it. The remove-then-add order stays, since a column can only belong to one table. The remark about padding moves to the helper's summary, so I'll drop it from the inline comment. A test should move a column from a table with more rows into one with fewer. Target should end up with one row per source value, holding those values in order. The column should be gone from Source. Where Target starts with more rows than Source, the extra rows keep the column's default value.